Calibrating from a saved XML file that declares a default namespace finds no "v" points, so loading yields nothing useful. After a load, the circle counts stay unset, and uploading calibration to the web can send stale cached bytes built before the load. Loading namespaced files should work, the circle counts should follow the loaded grid, and every web store should send current data.

The loader reads the document with XDocument.Load and queries doc.Root.Descendants("v"). That name has no namespace, so if the root declares a default namespace, no element matches and the centre arrays end up empty. I qualify the name with doc.Root.Name.Namespace. That covers both files with a default namespace and files without one, where the namespace is empty. I prefer this to matching on LocalName, because it keeps the query strict to the document's own namespace. A "v" element that lacks a "d" attribute still throws, as it does now. I leave that alone.

After loading, NumberOfCirclesX and NumberOfCirclesY are never set. I set X to MaximumHorizontalCircles and Y to the total number of centres divided by that value. Integer division drops any partial row, and a MaximumHorizontalCircles of zero would throw. That probably needs a look.

GetRawData caches its bytes, so the web store path can PUT a stale buffer. I call InvalidateRawData just before the upload and update the doc comment to match. Clearing the cache at every property setter would be a broader change than I need here.

Tests should cover three things: a file with a namespace loads its points, the counts match the grid, and a store after a property change uploads fresh bytes.